When batting handedness is toggled in Practice, the striker moves to the other side of the crease. He still faces as if he were standing in his old spot, so his aim at the mirrored mark is slightly off. After the switch he should face his mark from where he now stands, so the batting direction looks and behaves correctly.

In gameplaychkbatting, the handedness branch calls LookAt on the mirrored mark first and only then sets the position. The left-hander looks at (4, 0, -4) and moves to (3.12, 0, 0.19). The right-hander looks at (4, 0, 4) and moves to (3.12, 0, -0.19). LookAt computes rotation from the current position, so the heading comes from wherever the striker stood before the switch. Moving afterwards leaves a stale forward vector.

The fix is to swap the order in both branches: set position, then LookAt. I'm keeping the mirrored targets and offsets and not computing a rotation by hand. The PracticeTests case should check the heading right after "toggle rightHandBat off" and before the bowling toggles run. It should assert that the striker's forward equals the normalized vector from his position to (4, 0, -4) within a small tolerance. The existing position assertion stays as it is.